The camera zoom during the menu↔map transition does not follow the timing of the white fade and environment swap, so the move and the hidden swap can drift apart. The zoom should last exactly as long as the transition so the visuals stay in sync.

When a transition is requested, the code calls TransitionFX, tells both _camera_Mainmenu and _camera_Campaignmap to ZoomIn or ZoomOut, and schedules SwitchToMenu or SwitchToMap through DOVirtual.DelayedCall(0.5f). The comment explains that 0.5 s matches the white fade peak (0.1 s delay plus 0.4 s fade in), so the swap happens while the screen is hidden. The zoom calls take no argument, so their length comes from whatever the camera component uses by default. That value has nothing tying it to the 0.5 s schedule here, so the zoom can end before or after the swap.

I want the caller to pass the duration so that the zoom and the delayed call visibly share one number. That means the camera's ZoomIn and ZoomOut methods need to accept a duration parameter. That class still needs a look, along with any other callers that depend on the current no-argument form. I could tune a default on the camera instead, but that would hide the coupling with this timing. A check should confirm that both cameras finish their zoom when the switch callback runs, in both directions.